The version string "25.3.2-0046" is hard-coded in several places. These are the default for `UseVersionOption`, the program's `--version` wiring, the tool's `Version` property and the `EPGatewayVersion` property written to results XML. Every release means hand-editing them, and they drift from the real build version. The version should come from the build.

Today `UseVersionOption` defaults its `version` parameter to the literal "25.3.2-0046". The same literal is passed explicitly where the builder is set up, returned by the `Version` property, and written as `EPGatewayVersion` in the JUnit-style results. A release bump has to touch all of them, and any one it misses will report a stale version. I'll point each of them at `ThisAssembly.NuGetPackageVersion`. That keeps a single source that tracks the package version and needs no runtime reflection. Because it is a compile-time constant, it can still serve as an optional parameter default. I still need to confirm that the project has the versioning package that generates `ThisAssembly`.

While I'm in `ScriptRunner` I'll tidy some names. `logDir` becomes `scriptDir` and `xmlResult` becomes `testCaseNode`. I'll also drop the redundant `process!` suppressions, and in `VncServerFactory` rename `gatewayOptions` to `connectionOptions`. A test should check that `--version` output and the `EPGatewayVersion` property both equal `ThisAssembly.NuGetPackageVersion`. It should not compare against a fixed literal.